Several depot screens go wrong in ways users notice. Opening a transfer's details loads whatever row the grid has selected, not the row that was clicked. Clearing the transfer selection crashes instead of emptying the detail lines. The profit and outstanding-payables reports do not refresh their warehouse or supplier pickers after loading. If only a start date is picked, they quietly apply an end date that matches nothing, and they swallow load errors without telling the user. A category that is refused as a duplicate should stay open for editing. The tests should cover all of this.

The transfer list currently has two paths that go through SelectAllotSerialNo. Its setter reads SelectAllotSerialNo.AllotCode with no guard, so setting it to null throws, and the code comment already admits this. ExcuteEditCommand ignores the row it is passed and reads SelectAllotSerialNo.AllotCode too. That means an edit opened from a row the grid has not selected loads the wrong lines, or throws when nothing is selected. My fix is to build the query from obj.AllotCode, and to return early from the setter with an empty TwAllotDetailList when the value is null. An empty list is better than leaving stale lines, because a cleared selection should not still show a transfer's detail.

Both report view models build their date range the same way. If _where_begintime is set, they convert both bounds, and Convert.ToDateTime on a null _where_endtime gives DateTime.MinValue. So a begin date with no end date asks for rows up to MinValue, which is probably nothing. I could add a second null check around the end conversion, but the bounds are independent, so I will assign _where_endtime as it is to the nullable end bound. The begin bound keeps its current guarded conversion. ProfitStatisticsReportVm's initial load also built an unfiltered TWSale. I will pass the chooser's dates into it so the first view agrees with the date range on screen.

WarehouseList and WSupplierList are auto-properties, and the selected-item setters raise nothing. Refresh reassigns them, so a bound ComboBox never sees the new list or the default "所有仓库" selection. I will give each a backing field and have it raise PropertyChanged, and add notifications to SelectTwWarehouse and SelectTwWSupplier. The catch blocks only write to the console. They should also show Constants.ERROR0 through CustomShowMessage, which needs the Common using. Other files need similar work too. The loss/overflow and stock-check detail editors need to refuse saving with "请选择仓库" when every warehouse is stopped, and the allot editor's copy and delete need checking. Those belong to the companion tests.

For the tests, in the transfer scenario I will open the edit through EditCommand.Execute(allot) before any selection exists. Then I will assert the goods name, set and clear the selection, and assert the detail list is empty. In the category test, after a duplicate is refused, the item should still be visible before cancelling. For the profit report, I will subscribe to PropertyChanged around Refresh and expect "WarehouseList" and "SelectTwWarehouse". Then I will drop the end date and expect both sales from February onward, a count of 2.

For payables, I will expect "WSupplierList" and "SelectTwWSupplier" during Refresh. After that I will check three cases. Clearing the end date should include the June entry, giving 220. Clearing the begin date with an end of 2026-03-02 should leave only the earlier amount, giving 100. Both of these matter because each one exercises a bound on its own, which the old code could not express.